The IxneRex and CALDATIX test suites each carry their own copy of the per-column test-value generator. The IxneRex copy lacks Int16, Byte, Single and Decimal cases and returns a byte array for every other type. I want one shared generator that both suites use, so the copies stop drifting apart.

In the IxneRex tests, the private Value(DataColumn, int) derives a seed from the column's Ordinal plus ten times the pass number. It switches on the type code and handles String, Int32, Int64, Boolean, Double and DateTime. Every other type falls through to a two-byte array. A DataSet column typed short, byte, float or decimal would therefore get a byte[] it cannot hold. The CALDATIX tests carry a fuller copy that covers those types and only returns a byte array when the column really is byte[]. Otherwise it returns DBNull.Value.

Patching the IxneRex copy in place would just leave two copies to drift again. So I'm moving the fuller version into a public static RowValues class in a StandIn namespace. Both test classes pull it in with a using static, which keeps the Value(...) call sites unchanged. Both test projects probably need a reference to wherever RowValues lives, and that still needs a look. A test should check that Int16, Byte, Single and Decimal columns get values of their own type that differ between passes.